The worker-job tests close the game's dialogue by pressing Space, both when a sandbox game starts and when a tutorial line appears mid-test (an apprentice's first choice, hunger, the first night, illness). Each dialogue line types itself out over several frames, and a Space pressed before it finishes probably just completes the line rather than closing or advancing it. The tests then run on with a dialogue still open, so they break depending on timing. Space should only be pressed once the current line has finished typing, and every place that dismisses a dialogue should get the same behaviour.

Right now `Smithy.Start` loads "SampleScene", runs two frames, presses Space through `Input.HostPressKey` and runs two more frames. The tests later call `Smithy.Press(KeyCode.Space)` after a dialogue has appeared, sometimes straight after `Smithy.Until(() => Game.IsDialogueOpen(), ...)`. Nothing waits for the line to finish typing. Two frames after loading is almost certainly not enough for the opening line. A dialogue that opens in the middle of a test is typically pressed on the very frame it appears. The illness test loops `while (Game.IsDialogueOpen())` pressing Space, which can burn presses on half-typed lines.

`Engine` already has a helper, `Typing(DialogueManager)`, that reads the non-public `isFilling` field of `DialogueManager` by reflection. It is private, so `Smithy`, a separate static class, cannot reach it. I'll make it `internal` instead of copying the reflection into `Smithy`. That way there is one place that knows about the field name. I'd rather not call it through the `Engine` test instance, because `Smithy` is static and `Start` is called before any test-specific state matters.

I'll add one `Smithy.Space()`. It finds the `DialogueManager` with `Object.FindObjectOfType`, steps the engine with `EngineHost.Step()` while `Engine.Typing` reports true, and then presses Space through `Press`. The wait is capped at 600 steps so that a line that never finishes cannot hang the test run. In that case the press still happens and the test fails on its own assertion instead of timing out. `Start` calls this helper in place of its raw press and trailing frames. Whatever frames `Press` runs afterwards is what every other press already relies on, so the start path becomes consistent with the rest.

A few edge cases need care. If no `DialogueManager` exists, `FindObjectOfType` returns null and reading an instance field on null through reflection will probably throw. These tests run in "SampleScene", which presumably always has one, but that is worth a look. If the dialogue is already fully typed, the loop exits immediately and behaviour matches a plain press. The call site that waits with `Until(... || Game.IsDialogueOpen(), 1500)` may reach Space with no dialogue open if sleep came first. In that case `Typing` is presumably false and the press goes through as before. In the illness loop, each iteration now waits for its own line, which is exactly what's wanted when lines come one after another.

Every Space press that dismisses a dialogue in this class moves to `Smithy.Space()`: the apprentice's first choice, the firing flow, hunger, the first night, and the illness loop. The existing tests are the check. They should get past each dialogue deterministically, with `Game.chosenSmith` changing on the next click, the smith reaching `EATING` and `SLEEPING`, and the illness loop ending with no dialogue left open before the nights pass.